When an athlete's weight is entered in pounds, the per-kilogram values the app works out for a session, such as VO2 and VCO2 per kg, come out wrong. The pound figure seems to be used as if it were kilograms, so a 160 lb rider shows roughly half the VO2 max they should. The per-kg numbers should be right whatever weight unit the athlete uses. The end-to-end app tests should cover a pound-weighted athlete whose session has no recorded per-kg series, so this path is checked and cannot quietly break again.

The session fixture builds an older-version app folder with athlete "Jason Old". It stores the weight as the plain `Weight` value, which is kilograms by default. For the "Step Test" session it also writes an `OxygenConsumptionByWeight` series itself, computed as v / `Weight`. The analysis code only derives VO2/kg and VCO2/kg from `session.AthleteWeight` when the weight is non-zero and no per-weight series was recorded. So the fixture never reaches the derivation, and with a kg weight the missing unit conversion could never show anyway. The root fault is in the study code. It reads `AthleteWeight` raw, so a weight stored in pounds gets used as kg. I am switching those calls to a kilogram-normalised weight, `AthleteWeightKilograms()`.

To prove that fix end to end, the fixture has to do two things. It must store the athlete in pounds, as 159.8 lb with the pound unit on the `UserDTO`. That is about 72.48 kg, close enough to 72.5 kg that the existing expectations still hold. It must also stop recording the per-weight series, so the app computes it. If I only changed the unit and kept the recorded series, the recorded values would win and the conversion would go untested. If I dropped the series but kept kilograms, the test would pass even with the bug. The fixture needs the units namespace imported, and its summary should say that VO2/kg is left to the app.

The feed review test is the check. The step test peaks at 325 W, so VO2 is 250 + 10.5 × 325 = 3662.5 mL/min. Divided by roughly 72.5 kg that is about 50.5, inside the existing 48–52 range for "VO2 max". Divided by the raw pound figure it would be about 23, well outside. So the same assertion now separates right from wrong, and only its comment needs rewording to name the 159.8 lb athlete. The `Weight` constant may still be used elsewhere in the fixture or other tests, and it probably needs a look before I touch it.

On edge cases, a zero weight still skips the derivation, and a recorded per-weight series still takes precedence. VCO2/kg goes through the same converted weight, so the CO2 side is fixed along with VO2.